Logging to the observable collection target can hang the application. A thread that logs while holding the logger's lock waits for the UI thread to add the record. If the UI thread is itself waiting on that lock, neither can continue. Logging should never block on the UI thread.

When the ObservableCollection target is set, the logger marshals the add to a dispatcher with Dispatcher.Invoke. It uses _collectionDispatcher, or Application.Current's dispatcher when none was given, and it skips the add when there is no WPF application. Invoke is synchronous. A worker that logs under the lock therefore blocks until the UI thread runs the delegate. If the UI thread is trying to log at the same moment, or is waiting on anything that worker holds, that is a deadlock. Switching both branches to BeginInvoke queues the add and returns at once, so the lock is never held across a wait on the UI thread.

The cost is that the record reaches the collection later, not by the time Log returns. Ordering should still follow the dispatcher queue, though that depends on the priority BeginInvoke uses and probably needs a look. The delegate adds the captured rec rather than its record parameter, so I need to check that rec is a fresh local per call. A test should log from a background thread while the UI thread holds or contends for the lock, and check that the call returns and the record appears afterwards.